The internal service wrapper is unreliable. PingServer reports failure even when a server answers. A wrapper instance also stops working after its first call: a second ping or cache clear on the same instance fails, apparently because the clients are closed after use. Separately, the SMS lodge client always points at one fixed HTTPS address, so it cannot be aimed at another endpoint such as a local test stub. PingServer should return true exactly when the call succeeds, every call on a wrapper should work, and the lodge address should come from configuration.

Today InternalServiceWrapper builds its list of InternalServiceClient instances once, in a field initializer that calls CreateInternalClients, and InternalServiceCall loops over that same list on every call. ProxyCall appears to close each client once its call is done, so that needs a check. If it does, the second call through the same wrapper hits closed clients. PingServer has a separate bug. It logs "Cannot connect" when InternalServiceCall fails, but then returns false on both paths, so callers can never see success.

I could reopen or rebuild clients only when they are faulted or closed. Building fresh clients from CreateInternalClients inside each InternalServiceCall is simpler and fits how ProxyCall already disposes of them. Client creation is cheap compared with the remote call, so I drop the field. The loop still goes through every configured server, logs failures, and returns the last successful result. For PingServer, the failure branch returns false and the normal path returns true.

The lodge client should read its address from a MessageNetLodgeUrl setting, using the current HTTPS address as the default so existing deployments behave as before. BasicHttpSecurityMode.Transport rejects an http address, so I choose the mode from the URI scheme: Transport for https and None otherwise.

Tests should cover several cases. A wrapper pointed at one live stub and one dead address should ping true, clear the cache, and ping true again on the same instance. A wrapper with no live server should ping false. SendSms against a stub at a configured http URL should lodge one message per recipient.